Recipe statistics (overview visits, detail visits, play counts, and the play count used for scoring) are stored under the wrong recipe slot. Different recipes in different cities can share a slot and overwrite each other's counts. Each city/recipe pair should map to its own unique slot so per-recipe stats and scoring are correct.

Right now the slot is computed as `Citynumber * GetOrder() - 1`. That product collides. The second recipe of the first city and the first recipe of the second city both give 1. Some slots are never used, though the highest index never goes past the real recipe count as the order grows. So `IncreaseRecipeOverviewVisits`, `IncreaseRecipePlayCount` and `GetRecipePlayCount` read and write shared counters. The number passed to tracking is then wrong too. I'll switch to a row-major index, `(GetOrder() - 1) * 3 + Citynumber - 1`. This assumes `GetOrder()` and `Citynumber` are 1-based and each city has three recipes. The result is a contiguous range starting at 0.

The same expression has to replace the old one everywhere it appears. That includes both spots in this class, the detail-visit counter, and the play-count lookup in `ScoringMgr`. Otherwise writes and reads would disagree. I'm keeping it inline at each call site so all of them match, rather than changing how the index is computed anywhere else. I still need to check that the storage in `PlayerOperations` is sized for the highest index and that a city never holds more than three recipes. Counts already saved under the old scheme will probably land in different slots. A test should check that every (order, Citynumber) pair gives a distinct index, that the first pair gives 0, and that the indices have no gaps.